Many source files in the MikuMikuMoving namespace carry long lists of using directives for namespaces they never touch, such as BulletSharp, Ionic.Zip, OculusRift, Neuron and unused DevExpress and SlimDX parts. This clutters the headers and hides the file's real dependencies. The headers should list only what each file uses.

This file imports a large set of namespaces at the top: physics (BulletSharp), archiving (Ionic.Zip), Oculus, Neuron modules, DevExpress TreeList/Repository/Utils/XtraEditors, SlimDX.Direct3D9, and the project's own Exports, Imports, Operations and EffekseerManager. As far as I can tell, the body here only needs DevExpress.LookAndFeel, XtraBars.Ribbon, XtraEditors.Controls, MikuMikuMoving.Properties and SlimDX, plus the System ones. I'll keep those and drop the rest. A blanket cleanup across the partial class files is better than trimming file by file later, because stale imports make it hard to see what depends on what.

Risk: once a namespace is gone, an unqualified type that used to resolve through it breaks the build, or a similarly named type from another namespace gets picked up without warning. Nearby files show this: bone-flag and filter enum members like BoneType.XYZ/Rotate, FilterType.ToneCurve and the camera layer index have to be rewritten to match what still resolves. The real check is a clean build of the whole project with no new ambiguity warnings. Behaviour should be unchanged, though that still needs a look in the places where references were rewritten.